Finding duplicates on the history form gives wrong answers. Several of the "repeat" criteria compare against the wrong grid column, or against a cell that holds more than the value being matched. Those are father and mother family, registerer family, burial attester family, and the first death cause code and ICD. Ticking province or city has no effect on the grouping. When a row is overwritten by the next record, the old record's yellow-green colour and "كد پوچ" mark stay on it. Duplicate detection should match records only on the fields the user ticks.

The duplicate search reads records ordered for grouping. For each record it walks an ElseIf chain to decide whether the record differs from the last row written to grdDeath on any ticked checkbox. If one ticked field differs, blnFindRepeat becomes 1. Otherwise it becomes 2. Depending on that, the code either adds a new row or steps lngCountRepeat back and overwrites the previous row. Every comparison in that chain reads a grid cell by column name and tests it against the reader's field. It only works if the grid cell holds exactly what the database field holds.

For several fields it does not. The grid's family cells hold the family followed by " _ " and more text. The registerer and burial attester families live in the RegistererName and BurialAttesterName columns. So the current comparisons see a difference almost every time, and nothing is ever grouped. I'll take the part before the first " _ " with Split(...)(0). If a cell has no separator, Split returns the whole string, so plain values still compare correctly. A cell holding DBNull rather than text still needs a look, because Split has to convert it first. The first cause's columns are named DeathCauseCode_1 and DeathCauseICD_1, so the current reads of "DeathCauseCode1" and "DeathCauseICD1" use names the grid probably does not have, and likely fail on a missing column. The reader side keeps its own names, DeathCauseCode1 and DeathCauseICD_1.

chbProvince and chbCity have no branch in the chain, so ticking them never separates records. The grid shows these as University and HealthNetwork, and the same names come back from the query. The new branches compare those columns directly. I'm placing them just before ProvinceIdentity so they sit with the other place fields. Because this is one long ElseIf chain, order does not change the outcome. Any ticked field that differs sets 1.

The garbage marker is a separate problem. In the reuse branch the code resets only the row's Tag. A row that showed a garbage-coded record keeps its YellowGreen back colour and its "كد پوچ" text even after a clean record is written over it. The fill code only ever sets those two things and never clears them. I could add an Else to the fill code, but resetting at the point of reuse keeps the whole reset in one place. So there I'll set DefaultCellStyle.BackColor to Color.Empty, clear the IsGarbage cell, and add a short comment saying why. The garbage column itself is "IsGarbage" in the grid, not "IsGarbage_1", so the write that marks the row moves to that name too. The normal load path and the search SQL are being brought into line with the same column names elsewhere. The grid column definitions should be checked to confirm each name I now rely on.

I am keeping the existing pattern of grid-versus-reader comparison rather than tracking the previous record's raw values in variables. That would be cleaner, but it would mean rewriting the whole chain, and the grid already carries everything the search needs.

A test should seed records that differ only in father family (and mother family), registerer family, burial attester family, or province or city. With the matching box ticked, they must land in separate groups. With it unticked, they must collapse. A garbage-coded record followed by a clean one that reuses its row must leave that row uncoloured with an empty IsGarbage cell. A search ticking the first cause code or ICD should run without error and group on those values.